While the walker is picking up an item and faces left, the pickup gauge hardly turns and ends up drawn the wrong way round. It should be turned half around, as the walker is. Separately, a kind 1 vein that has been dug out and waited out should come back full and be diggable again. The pickup tests should cover both cases: the gauge following the walker's facing, and a vein returning full after its wait. Today neither is checked, so both faults can slip back in unnoticed.

In the pickup fixture, the walker's slider1 is a bare "gauge" object with only a Slider on it. Nothing turns it each frame, so itemP's handling of facing is never exercised. I'll name it "itemslider" and attach an itemP whose chara is the walker, so the gauge in the test behaves as it does in the game. The fix itself sets the left-facing turn to 180 degrees around y in itemP and in btnScript's walker and buggy branches. The old 0.5-degree turn left the gauge almost unrotated.

In the ore pickup test, once the gauge is visible after 30 frames, I set muki to "左" directly. That is simpler than walking the character, and the gauge should flip on the next frame anyway. A 180-degree turn about y gives a quaternion with a y component of plus or minus one, depending on sign, so I compare the absolute value to 1. The old 0.5-degree rotation gives a y value near zero, so the check tells the two apart. I then run 39 frames rather than 40, so the total wait before the ore-gone checks stays the same.

For the vein, koumyaku has to restore maxhori to its starting count and set itemflag to 1 when it empties. Otherwise the respawn refills to a stale count. In the collect test, after digging, I write the "item_koumyaku_a" stamp six minutes in the past. One frame later the vein should be active again. Holding the pickel for 120 frames and releasing should bring item 7's stock to 4, which shows the vein came back full. The test still ends by asserting that Host.Errors is empty.